Requesting report events breaks when the selected cameras include video inputs that are not IP cameras, such as analog or other non-IP inputs. Their events should be gathered and counted the same way IP cameras' events are, so reports cover every selected camera.

RequestEventsAsync takes every camera whose AnalyticDataSource is not ServerAnalyticsInOut and casts its VideoInput with "as ВидеоКлиент.Imp.IPКамера". For any input that is not an IP camera, that cast yields null. The next step reads c.Сервер to collect the distinct servers, so it probably throws a NullReferenceException. GetMask, which reads ПорядковыйНомер, has the same problem. I could filter with OfType<IPКамера>, but that would silently leave non-IP inputs out of the report. That is worse than failing.

What I need is only the server and the ordinal number. Both are probably common to all video inputs, so I widen the cast and GetMask's parameter to the base type Видеовход. I still need to confirm that Видеовход exposes Сервер and ПорядковыйНомер, and that the code between these two spots uses nothing specific to IPКамера. A VideoInput of some unrelated type would still come out null. A test should mix IP and non-IP inputs on one server and check that no exception occurs and that the mask has a bit set for each input's ordinal number.